The paint routine that draws the numbered boxes and the large "そして" caption creates a new pen and new fonts on every repaint and never releases them. GDI handles pile up as the window keeps repainting. These drawing objects should be freed after each paint.

This paint handler builds a `pen` and a `font` for the numbered rectangles. It also builds an inline `new Font("MS UI Gothic", 32, FontStyle.Bold)` inside the `DrawString` call for "そして". None of them is disposed. Paint runs often, so each repaint leaves GDI objects for the finalizer to clean up, and over a long session the handle count probably climbs. The inline font is the hardest case, because no variable ever holds it. I give that font a name and wrap it in a `using` block around its one `DrawString`. I dispose `pen` and `font` at the end of the method, after the last rectangle and label "5" are drawn. The brushes are `Brushes.Gold`, which is a shared system brush and must not be disposed.

I could move the pen and fonts into fields created once. That changes the form's lifetime handling, so I keep the per-paint creation and add a comment saying they are released here because they are made on every paint. One thing still needs a look: how `pen` and `font` are declared earlier in the method. If something between creating them and the end of the method can throw, explicit disposal gets skipped. A `using` block would cover that case, but it means restructuring more of the method. A test could repaint many times and check that the process GDI object count stays flat.